The returning-player resume rules share a file with the data types they return: the enum of resume kinds and the plan struct, including its town fallback, sit above the decision logic. Other small shared types live the same way inside files about something else. That makes the types hard to find and the rules file noisier than it should be. Also, the kind names "Settle" and "Board" read like verbs for an action rather than where the player ends up. The resume rules file should hold only the rules, and the kinds should name the player's destination.

Today this file opens with two declarations before the decision logic. One is ResumeKind, a byte enum with Awake, Settle and Board. The other is ResumePlan, a struct carrying Kind, Scope, Point, Yaw, the ShipKey/Local/LocalYaw trio used only for boarding, a Reason string for the log, a full constructor, and a static Town(why) helper that builds a Settle plan at WorldLayout.TownScope with zero vectors and a reason prefixed "the town: ". The pure decision code below builds these plans: Board when the player was aboard a ship, whether the ship was in warp or not, and Settle for someone on foot in a non-space scope, keeping the saved absolute point and yaw.

The file's own header says it is the rules, pure, with no I/O or scene. Keeping the data shapes here mixes the vocabulary with the decision. Anything else that reads a plan, such as whatever applies it or logs it, has to know the types live in the rules file. So I am moving ResumeKind and ResumePlan into a place of their own and leaving this file with only the deciding. The same tidy-up covers IBridgeHttp, which sits in an interfaces file next to unrelated contracts, and ChatChannel, which sits above ChatLine. Each comes out of its host file. Because they stay in the Tellatia namespace, no using lines should need to change.

While moving the enum I am renaming two members. Board becomes Aboard and Settle becomes Spot. The plan describes where the player resumes, not an action they take. Aboard states the ship case plainly. Spot matches the existing wording in the on-foot comment about "that spot" and CheckSpot, so the comment's first word changes from Settle to Spot as well. Awake I leave as it is. I could keep the old names and only relocate the types. But the rename is cheap now, while every use is a handful of returns here plus wherever the plan gets applied. Later, more call sites would pile up.

The byte values matter a little. ResumeKind is a byte enum, and if its value is ever persisted or sent, reordering would be a silent break. Renaming alone keeps the underlying values if the order is kept, and I intend to keep the order. Still, I should check whether anything stores or transmits the kind. ChatChannel is more explicit: its values go over the wire and the comment asks they stay stable. The relocated enum must keep Global = 0 and Crew = 1 with that note. The Town helper must keep producing the on-ground kind at the town scope, now under the name Spot, with the same "the town: " reason prefix, since logs and possibly tests match on it.

Beyond this file, every reference to ResumeKind.Board and ResumeKind.Settle elsewhere needs updating. That probably includes the code that carries out a plan and any switch over the kind. The compiler will flag them, but a switch with a default branch could swallow a missed case, so I will search by name rather than rely on errors alone. Tests that assert on the kind need the new names too.

For tests, the decision should be pinned unchanged apart from names. An aboard player out of warp yields Aboard with the saved scope. One whose ship was in warp yields Aboard with the ship's current scope key. Someone on foot in a space scope goes to town with the "they were on foot in space" reason. Someone on foot in an ordinary scope gets Spot at their saved absolute point and yaw. ChatChannel's numeric values should also be asserted directly.